In the price list window the search filters and the Modifica buttons next to the time band, formula and sector combos do not work properly. Ticking a filter's checkbox apparently does not make its combo usable, so the sector filter cannot narrow the grid. Modifica on a sector opens the sectors window without the chosen sector selected. Under Mono, editing a formula after a time band shows the band's page instead of the formula's. Each Modifica should open the selected item on the right page and save it, so that bands, formulas and sectors can be edited without recreating them.

Today cmdRicercaNuovoModifica_Click branches on the last character of the button name. For "1" and "2" it reads the id from cmbFasciaOraria or cmbFormule, returns on Modifica when the id is 0, and calls visualizza on the default instance of frmListinoNuovo. For "3" it just shows frmSettori, whether the user pressed Nuovo or Modifica and whatever is selected in cmbSettore. The "copia" branch of the list menu also goes through the default instance. Because that instance is reused, Mono keeps the last tab page shown: opening a formula after a band leaves the band's page in view. So the cause is the shared form, not the loading code in visualizza.

I will create a fresh frmListinoNuovo each time, both here and for the copy action. The other caller in frmArticoliPrenotazione needs the same treatment. I could instead reset the tab control inside visualizza, but that only hides the symptom. Any other state a previous opening left behind would still leak through, and a new instance removes the whole class of problem. With the branches now alike, I can fold them into one path. I pick the combo by index from cmbFasciaOraria, cmbFormule and cmbSettore, apply the same "Modifica with nothing selected returns" rule to all three, and pass the number straight to visualizza. That last step assumes tipoApertureForm.FASCIA and FORMULA have the values 1 and 2, and I still need to check that in the enum. Sectors still open frmSettori, but I hand it the chosen id through a new field, idScelto. On load, frmSettori selects the matching row through its existing msSettori_CellClick handler and then resets the field to 0, so a later plain opening starts clean. After all this the matching cmdSceltaAggiorna button still refreshes the combo.

For the filters, the handler that restyles the checkboxes and options never touches Enabled on the filter combos, so they are probably left disabled. I will tie each combo's Enabled state to its checkbox. _cmbFiltro_2 and _cmbFiltro_3 both follow chkFiltro2, since optG0 and optG1 only decide which of the two is visible. _cmbFiltro_4 follows chkFiltro3. The refresh of the article grid through caricaVociArticoli stays as it is, and it is still skipped during bCaricamento.

In frmListinoNuovo, txtTariffaFascia and txtTariffaComb are filled from Math.Abs on a raw recordset field typed as Object. Reopening an existing band or formula now matters, so I will convert the value with CDbl first to avoid relying on late binding there.

Tests should cover each behaviour. Checking chkRicerca and chkFiltro3 should enable _cmbFiltro_4, and choosing its first sector should cut the two-row grid to one. Editing the first band's end time to 13:00 should leave a single item, "Mattina 08:00 - 13:00". Editing the formula after the band, _tabNuovo_TabPage1 must not be visible. Ticking Friday should then leave exactly one tblFormule row, with ven, sab and ngiorni 3. Finally, Modifica on the second sector should rename it in place.